The list box selection handler and the context menu popup handler each work out the selected page themselves, with the same index and bounds checks copied in both places. This should be resolved in one shared place so the two handlers cannot drift apart.

At present, pageListBox_SelectedIndexChanged and contextMenu_Popup both read pageListBox.SelectedIndex. Each checks that it is not -1 and is below displayedList().Count, casts the matching entry to RilPage, and passes it to updateContextMenuItems. The popup handler even stores the list in a temporary first. I want both handlers to call getContainedPage, which should return the selected RilPage or null, and to act only on a non-null result. I expect it to sit in the same class, since nothing outside it needs to change. I prefer this shared lookup to tidying each copy separately, because any later fix to the bounds logic then applies to both handlers at once.

Before relying on getContainedPage, I need to confirm it keeps exactly the same guards: it returns null both for no selection (-1) and for an index at or past displayedList().Count. If it skipped either check, the handlers would break on a stale or empty list. A test should pin this down. No selection and an out-of-range index must leave the menu items untouched, and a valid index must pass the correct page to updateContextMenuItems from both handlers.